Many source files across the solution import namespaces they never use. In this delivery-service file these include the MeiTuan, TongCheng and HaoDa model namespaces and a common helper namespace. The clutter hides real dependencies between modules, so these imports should go without any change in behaviour.

This file sits in EVMETOR.DeliveryService.Services. It imports EVMETOR.DeliveryService.Models.MeiTuanModel, TongChengModel, HaoDaModel and EVMETOR.DeliveryService.Common.Helper, and as far as I can tell nothing in it uses a type from them. The BaiDuModel import, the general Models namespace and Core.Utils stay. The same cleanup is running through many other files, and one of them needs an alias for SysSettingModel. I take that as a sign that dropping imports can make names ambiguous or leave them unresolved, so I have to watch for both.

I am removing the imports rather than moving anything, because the goal is zero behaviour change. Extension methods are the risk. A helper namespace can supply them silently, so before I delete Common.Helper I need to confirm that no call in this file depends on it. The check that matters is a clean build of the whole solution with no new errors and no ambiguity warnings. Runtime behaviour should be identical.